The test for pressing Play in the main menu after the tutorial has been played checks almost nothing. It only confirms that the demo menu's play button fires its click event. It never checks that the real main menu reacts by opening the missions screen. The test should run the actual main-menu wiring and confirm that Play opens the missions screen with no message box, so a broken handler or scene setup cannot pass unnoticed.

Today the test calls Missions(), makes a message box and a bare demo main menu, and counts OnClickPlay invocations. It marks "tutor" as played, presses playbtn, waits 20 frames and asserts one click and a hidden box. That only shows the button raises its event. The logic that decides what Play does, whether it prompts for the tutorial or opens missions, probably lives in IgMainMenu_Logic, which is never built here. So the test passes even if that logic is wrong. I would rather build IgMainMenu_Logic through MenuKit.Screen and assert on the outcome than keep counting events.

That means supplying what the menu expects. demoLogic is the demo main menu, missionsLogic is a screen I keep a reference to, and teamLogic is a team screen. notification_place gets a child carrying IgNotificationUI, whose private panels array I fill by reflection using Activator and MenuKit.Fill, and noMainPanels is empty. The scene also needs an IgGUIManager with a trash object and an instantiated loading UI prefab, since the menu probably comes up under it. I call Roster() in place of Missions(), presumably so team data exists as well as missions. I mark "tutor" as played before the menu is built, so its startup reads the right profile state. I let 120 frames pass for startup, press the play button, and give it 60 frames. The test should pin that the missions screen's private isShow becomes true and that box.IsShow stays false, meaning no tutorial prompt appeared.